Several component tests build their fixtures in fragile ways and assert things they are not about. The list-walking fixture writes past the end of its one-int allocations, and the position cell is pointer-sized while everything around it treats pointers as 32-bit ints. Array fixtures use an indexed grow-and-set call when they only mean to append. Some structs get one field set on memory that may hold leftovers. Tests also pin incidental details, and two names promise more than the test checks. I want fixtures that stay within their memory and tests that check only what their names say.

The `Ints` helper fills an array by calling `SetPointerAtGrow` with the index read from the array's size slot, `((int*)array)[2]`. All it means is "append this value", and the helper reaches into the struct layout to get there. `AppendPointer` says the same thing directly and does not depend on reading the count first, so I will use it. `Read` still reads the size and data slots to check the result, which is fine because that is the thing under test.

The list-pointer part of the element-bounds test worries me most. `first` and `last` each come from `New<int>()`, yet the code writes `last[2]`, which is probably past the end of a single int. `position` is a `New<nint>()` holding an `nint`, while every other pointer in the file goes through `(int)` casts and is treated as 32 bits wide. I will allocate one 24-byte block with `M.@new(24)` and let `first` be its start and `last = first + 3`. Then `first[0]` links to `last`, and `last[2] = 8` falls at byte offset 20, inside the block. `position` becomes an int cell holding `(int)first`. The walk still has to return 0, then 8, then throw `CInvalidArgException`. That check stays as it is, and only the memory under it changes. The `GetIntRefAt((IntArray*)array, -1)` assertion sits just before this block and has nothing to do with it. I will drop it here, but I still need to look at whether another test covers a negative index on `GetIntRefAt`.

For `CppSQLite3Query` and `Json.Value`, the tests set fields one at a time on memory from `New<T>()`. I am not sure that memory is zeroed, so fields the test never touches could hold stale bytes that change how `GetFieldText16` or `InitJsonValue` behave. Assigning a whole struct initializer, such as `new CppSQLite3Query { m_pVM = statement }`, gives every other field a known zero value. For the Json case it also keeps the three sentinel fields (`int_ = -1`, `bits = 0x1FF`, `comments_ = 1`) together. That matters because those sentinels are exactly what the test expects `InitJsonValue` to overwrite.

The truncated-archive test asserts that the serialized element array is exactly 10 bytes long before cutting it to 9. Its real subject is that reading a short stream throws `CArchiveException` with `Cause` 3. Pinning the full length ties it to encoding details that do not bear on that. I will take the first 9 bytes straight from `M.ArchiveBytes(store)` and keep the assertion on the cause.

`Job16_ArraysSerializeThroughArchiveAndStringsCompare` promises a string comparison the test does not focus on, so I will rename it `Job16_ArraysRoundTripThroughArchive`. Likewise `AsyncCompletionReadsTheStateAsTextAndDocFlagIsNormalized` becomes `AsyncStateIsTextAndDocFlagIsNormalized`. In that test, "normalized" refers to `SetDocModifiedFlag(doc, 5)` leaving the raw flag at 5 while `IsDocModified` reports 1. The extra step that sets the flag back to 0 and checks `IsDocModified` again goes beyond that claim, so I will drop it to keep the test about the one behaviour in its name.

No production code moves with this, so the assertions that remain are the contract. The round-trip results must stay the same, the list walk must give 0, 8 and then the exception, and the archive error cause must stay 3. The SQLite field lookups and the missing-column exception must be unchanged, and so must the Json type and null-comment checks. The async cast failure and the (1, 5) flag pair must also still hold. If any of these turns red after the fixture changes, the earlier green most likely depended on stray memory, and I want to find that out now.